The SalPlan year picker dtYM (format "yyyy") still carries EditMode and validType values that don't match the rest of the updated SOLRIFEN.UI.UserControls vocabulary. Other screens have moved to the new set. This form should be brought in line so it keeps building and behaving consistently.

Right now the designer code gives dtYM the edit mode DataBind and the validation type ID. The SOLRIFEN.UI.UserControls enums seem to have been reworked. Across the SPA04 and SPA06 forms, the older edit modes (Enable, Edit, Non) are being replaced with AnyEdit. Their text and string validTypes become DefaultValidate, Number becomes NumberValidate, and Date becomes DateTimeValidate. This form has to follow the same pattern. Otherwise the designer file probably stops compiling once the old members go away, or the control ends up with a mode nobody intended.

The control displays a year, so I considered a date-specific validator such as DateTimeValidate. I'm keeping DefaultValidate because the old value was ID, not Date, and I'd like to avoid changing behaviour. For the edit mode, AnyEdit is the value that replaces each older mode in the other forms, so that is what I'm using. What DataBind actually meant, and whether AnyEdit keeps any binding behaviour, still needs checking. A test should open the form and confirm that dtYM accepts a year and passes validation.